When only part of the canvas is selected, the StickMan effect draws the figure in the wrong place. The figure should stay where its joints put it on the canvas, clipped to the selection, and pixels outside the selection should be left as they were. Today, with a selection not anchored at the top-left, parts of the figure vanish or appear shifted toward the canvas corner. Separately, the connector error dialog should not crash when a bone names a missing joint.

Render builds scratchsurface as a new Bitmap sized to the selection bounds, so its pixel (0,0) is the selection's top-left corner. MyRender then draws joints and bones into it in canvas coordinates with no offset, and afterwards calls dst.CopySurface with the whole scratch image, which lands at dst's origin. With a selection like the right half, a spine at x = 30 falls beyond the 20-pixel scratch width and is lost. Whatever does fit ends up pasted at the canvas corner instead of at the selection. The fix is to translate the Graphics by minus selection.X and minus selection.Y, so canvas coordinates map onto the scratch bitmap. The copy then goes to selection.Location. I prefer this to shifting every joint location by hand, because one transform covers lines, ellipses and pen widths alike. Two smaller fixes go in as well. The Surface made by CopyFromBitmap goes in a using block, and the previous scratchsurface is disposed before it is reallocated, since Render can run repeatedly. The catch block in the connector loop indexes t_JointList by the bone's From and To. If that lookup is what threw, the message itself throws again, so it should print the indices instead.

A test should render with the selection at x 20, width 20, and a spine at x = 30. Red must appear at canvas (30,45), and a limb must reach (39,20). An unpainted point inside the selection must be transparent, and a point at x = 5 must keep the white source.